When the Spam results tab has no "(n)" count in its text yet, refreshing the count throws instead of updating the label. The tab text should always end up as the base label followed by the current result count, whether or not a previous count was there.

Right now the code reads the Spam tab's text from RadTabStripResults and strips the old count with oldText.Remove(oldText.IndexOf('(')). The existing comment already admits the flaw. IndexOf returns -1 when there is no "(", and Remove throws on that. So the first time the count is set, or any time the label lacks a count, the page fails. Afterward the code appends "({0})" with RadGridSpamResults.VirtualItemCount.

I could guard with an IndexOf check and branch. Taking oldText.Split('(')[0] is shorter and covers both cases. With no "(" it returns the whole text unchanged. With one it returns everything before the first "(". That matches what Remove did when a "(" was present, so behaviour only changes for the case that used to throw.

A label that itself contains "(" would be truncated at that point, same as before. An empty text stays empty.

A test should cover three cases:
- a tab with no count gets "(n)" appended;
- a tab with an old count has it replaced;
- repeated refreshes never stack counts.